The setup for the print-range dialog's function-key panel mixes styles. The settings key is referred to by name, but every other key (exit, cancel, display, immediate print, PDF, CSV, person in charge) is set up and enabled by bare numbers such as 1, 3, 5 and 13. This makes the block hard to read and easy to break: if a key's slot changes, the label, colours and enable flag can fall out of step with the code that handles the key. I want every key in this block referred to by its named identifier, with no change in behaviour.

Right now this routine fills the CntFP panel arrays of gFrmプリント範囲 (mcntFPintF_FUNC, mcntFPstrL_NAME, mcntFPstrB_NAME, mcntFPcolBColor, mcntFPcolFColor) key by key. It then sets the Fkey flags and calls subFkey_Function. Only the settings key uses a named index, C_F設定. The others use literals: 1 for exit (F1, 終了), 3 for cancel (F3, 中止), 5 for display (F5, 表示), 6 for immediate print (即印字), 7 for PDF, 8 for CSV and 13 for person in charge (the second-row "F1 " key, 担当者). The same literals appear again in the Fkey block further down.

The problem is consistency, not behaviour. With bare numbers, each key's identity is spread across two blocks in this routine, and probably across whatever handler reacts to the key press. If a key moves, I have to find every 5 or 13 and decide whether it means this key. Using the named constants ties the label, colours, enable flag and handler to one definition. The comment's note that keys 13 and 17 use second-row labels also reads more clearly when the names carry the meaning.

I'll use the names C_F終了, C_F中止, C_F印刷, C_F即印刷, C_FＰＤＦ, C_FＣＳＶ and C_F担当, in the same form as C_F設定. I still need to confirm they are declared in the project and that their values are exactly 1, 3, 5, 6, 7, 8 and 13. If any value differs, the panel would quietly light up the wrong button. One name looks odd: C_F印刷 is the slot whose label is 表示. I'll check that this constant really is the display/print key at 5 and not a separate print key. I could introduce fresh constants local to this routine, but that would create a second source of truth next to the one C_F設定 already belongs to, which is exactly what I want to avoid.

mcntFPintF_FUNC[0] stays a literal. Keys are numbered 1 to 24, so slot 0 is not a key and no key name fits it. The enabled/disabled split also stays as it is. Cancel and person in charge are still shown with mcntFPintF_FUNC false and are still switched on through Fkey before the dialog opens, as the comment describes. I am only replacing indices and leaving every assigned value alone, so labels such as "F1 " with the trailing space and all the colours stay exactly as they are.

Both places that index by key need the change: the panel set-up block and the Fkey enable block. Otherwise one half would still use numbers and the inconsistency would remain. It is also worth looking at the key-press handling for this form. If it compares against literals, it is a candidate for the same treatment, though that is a separate step.

A test should record, after this set-up runs, the contents of all five panel arrays and the Fkey array at indices 1, 3, 5, 6, 7, 8, 13 and at the settings key's index. It should check that they match what the literal version produced: the same labels, colours, flags and enable states. It should also confirm that no other slot was touched. That check would catch a constant whose value is not what its name suggests.